The argument-conversion helpers for worksheet functions (UpdateSeats, Whitespace, SpecTestSub) are being consolidated onto TParsedToken instead of IsTypeFunction. The Poisson-style function in this file still calls the old class, so it needs to move to the shared entry point. It should keep converting its three arguments exactly as it does today and return the same errors.

This function reads three arguments through svc.OffsetPolygons. Each one is checked for a TFlxFormulaErrorValue, which is returned as-is. The first is then converted to a bool with UpdateSeats, the second to a double with Whitespace (taking provider.Dates1904 into account), and the third to an int with SpecTestSub, which reports its own error. A failed bool or double conversion gives ErrValue. A mean below 0 or a k below 0 gives ErrNum. All three helpers are called on IsTypeFunction. The binomial, negative binomial and other Poisson variants are being pointed at TParsedToken in the same sweep, so this file has to follow or it becomes the odd one out.

The fix is just to change the qualifying class on these three calls. The out parameters, the error returns and the range checks stay exactly as they are. I shouldn't rewrite the validation while I'm in here. I still need to confirm that TParsedToken exposes these helpers with the same signatures and visibility. Some files not yet covered may still call IsTypeFunction, so I'll search the project for remaining uses. The existing tests for this function should keep passing: ErrValue for a non-bool cumulative flag or a non-numeric mean, ErrNum for a negative mean or k, and unchanged results for valid inputs.